The Card class exposes each of its values under several names. Zone is also reachable as `c` and TemplateType. The default zone is `l` or DefaultTemplateType. The strip is Strip, `v` or TemplateFile. Host is also `i` and Board is also `W`. The title is `s`, with Title as a read-only mirror, and MemberIndex is also `Y`. Callers cannot tell which name is the real one, and one-letter names say nothing. Each value should have a single, meaningful name. That means Zone, DefaultZone, Strip, Host, Board, Title and MemberIndex, with Title and DefaultZone settable. Every caller should use those names.

Card keeps each of its values in one private field: zone, defaultZone, strip, host, board and title. It then publishes each field through two or three properties. Some of these read and write, such as Zone, `c` and TemplateType. Others are read-only mirrors, such as `v`, TemplateFile, `i`, `W`, `Y` and DefaultTemplateType. For two values the writable property has the meaningless name. The title can only be set through `s`, because Title just returns `s`. The default zone can only be set through `l`. That is why callers such as ScrollableView write `base.l`, and the tests build cards with `s = name, l = zone`. The class summary even admits that groups of names are one value.

The fix is to keep one property per value and give the writable one the descriptive name. Title becomes the settable property that stores the title and invalidates the strip. DefaultZone becomes the settable property over defaultZone, keeping the hidden serialization attribute. All the aliases go, and so does the summary sentence about them. I could keep the old names as obsolete forwarders for a while. But they are one-letter names that no one should be using, and they mostly sit on Browsable(false), hidden members. So I would rather fix every caller now than carry two ways to reach each value. One thing to watch is that Title was read-only before and `s` was the designer-visible property. The designer now sees Title instead, and any designer-generated code that set `s` needs a look.

The callers have to move with it. BoardControl reads TemplateFile when the selection changes, and TemplateType when it places and removes cards. It also reads DefaultTemplateType as the fallback when the zone is None. All of these become Strip, Zone and DefaultZone, and the comments that mention the old names should follow. ScrollableView sets `base.l` in its constructor and has its own `Mode` alias over it. The constructor switches to DefaultZone and the alias goes. The rest of the project probably has uses of `v`, `W`, `Y` or `i` that also need updating. The compiler will find them.

Behaviour should not change, and the existing board tests are the check. They should now build cards with Title and DefaultZone, and assert on Strip, Board and Zone. They should confirm that a card placed into a strip takes that strip's zone over its default, and that removal resets Zone to None.